Several turn and event handlers still carry placeholder parameter names such as obj, arg1, arg2, temp and il. These names say nothing about what the values mean. The wish is for descriptive names throughout, so the turn, hero-stat, inventory, dice and movement code reads clearly, with no change in behaviour.

In this file, TurnManager_ServerTurnEnded and TurnManager_ServerTurnStarted each take a TurnManager.GameTurn named obj. They check obj.IsPlayerTurn and compare obj.HeroGameObject with gameObject before calling ClearEvents. That name looks like the default an IDE gives when it generates an event handler. Calling the parameter turn makes the check read as "this is my hero's turn". The logic does not change: the condition stays the same, and clearing before adding the turn-start event still happens in the started handler.

The same cleanup belongs in the related files. The client turn handlers there also take turn. The HeroStats handlers get sender and value. Other renames are pathToTile, randomIndex and consumableItem, and the fully qualified HeroType becomes a using directive. One UI loop declares a local called gameObject, which shadows the component property; it should become node. I am removing single-use locals only where inlining reads the same. This is a pure rename, so no new test is needed. Existing turn-event behaviour only has to keep passing and compiling.